The test suites keep their own copies of logic the host already has. GameTests has its own object lookup by path and its own way of faking trigger and collision contacts. ComponentTests has its own object builder. These copies can drift from what the host console does. For example, the test helper sends only one trigger message, while the console's "trigger" command sends both enter and stay. Tests should look up objects and simulate contacts exactly as the host console does, so the two cannot disagree.

Today the host's command handler does two things inline. For "trigger" or "touch", it fetches or adds a Collider2D on the other object. It then sends either OnCollisionEnter2D with a Collision2D, or OnTriggerEnter2D followed by OnTriggerStay2D. Lookup, which resolves a name or a path like RedPlayer1/Head and finds active or inactive objects, is private. GameTests reimplements both. Its Obj splits on '/' and uses Engine.objects.First plus FindChild. Its Hit takes a message string and sends exactly that one message, so the callers pick OnTriggerStay2D or OnCollisionEnter2D by hand.

I'll move the contact body into a public static Contact(go, other, touch) and make Lookup public. The console branch then calls Contact, and the tests call the same code. I'm taking a bool rather than keeping the message-name parameter because the console only knows two kinds of contact. Letting tests send arbitrary single messages is exactly how they drift. This does change what the tests send. The ground-foot cases that sent only OnTriggerStay2D will now also get OnTriggerEnter2D first. I need to check that the foot scripts tolerate an enter before the stay. Lookup also differs from the test's old Obj: it finds objects whether active or not, and it probably returns null rather than throwing when nothing matches.

The same idea applies to Scene.Obj. I'll make it public so ComponentTests can use it through using static Scene and drop its copy. The copy sets parent only when non-null; the Scene version always assigns it, using a conditional expression. I should confirm that Scene's version sets the local position the same way. The existing kick, ball and goal-post tests should pass unchanged apart from the new Hit arguments. That includes the six goalPostHit sounds followed by ballHit.